The asset bundle code, starting with AssetBundleFileInfo, is hard to read and review. Its locals carry generic or unclear names such as num, num2, text, jsonData2 and fileMd5FromStream, so readers have to trace each one back to work out what it holds. Examples are a dependency count read from the catalog, a byte total, a URL, or an MD5 computed from a downloaded file. I want these names to say what the values mean, in the same spirit as the neighbouring download and loader classes. Behaviour, output format and logging must stay exactly as they are today.

AssetBundleFileInfo works correctly today, but its method bodies are hard to follow. GetDepIndexListString builds a semicolon-separated list in a variable called text. GetFileNameWithMd5 puts "_md5_" plus the md5 in front of the last '.' and keeps that position in num. The deserializer reads an Int32 dependency count into num, then reads that many indices. ToJson divides sizes by 1048576f, held in num, sums dependency sizes into num2, and builds jsonData, jsonData2 and jsonData3. The progress getter adds up total and downloaded bytes in num and num2. LoadSync measures its 10-second timeout against a local named after Time.realtimeSinceStartup. The download path keeps its URL in text, and the MD5 check compares fileMd5FromStream against md5. None of these names says what the value means to the bundle, which makes every review of this class slower than it needs to be.

My plan is to rename each local after its role and change nothing else. The dependency count becomes depAssetCount. The dot index becomes pos. The megabyte divisor becomes mb, and the dependency byte sum becomes totalDepSize. The JSON objects become data, dataDepList and dataAsset, and the fileList entry becomes fileInfo. The progress pair becomes total and loaded, the timeout start becomes beginTime, the request address becomes url, and the computed hash becomes netMd5. I considered going further, for example making the MB divisor a shared constant or rewriting the string concatenation with a builder. I am holding off on both, because either would mix a behavioural or structural edit into what should be a rename that is trivial to verify.

The main risk in a rename is shadowing or capture. A new local name must not collide with a field or property of AssetBundleFileInfo, or later code in the same method could quietly bind to the local instead of the member. I need to check url, data, total, loaded, pos, str and beginTime against the class members. The url block already reads fileNameWithMd5 as a separate member, so calling the local url does not clash with it. The expression totalDepSize / mb is still int divided by float, so the JSON depSize value keeps its type and value. The progress getter still casts both operands to float before dividing.

Log and error strings must stay byte-for-byte the same wherever they only embed a value. The MD5 mismatch message keeps its exact wording, "download file failed MD5 not equal:net" and "espect=", and only the variable spliced into it changes. The JSON keys index, fileName, size, md5, fileType, enscryptType, enscryptParameter, depSize, depList and name must not move, because consumers probably parse that output.

The same cleanup reads best if it is applied consistently. AssetBundleDownloadThreadMgr has loop variables shadowing the mAsyncThread naming, and AssetBundleMgr and AssetBundleStream use item, value and streamName in ways that hide meaning. I will give those the same treatment, renaming only locals and leaving every call and argument order as it is. Other files in the asset pipeline probably need a look for the same pattern.

Since nothing should change in behaviour, tests should pin down the outputs:
- GetFileNameWithMd5 for a name with an extension, and the empty-string-plus-error path for a name without one.
- A deserialize round trip with zero dependencies and with several.
- ToJson output, including depSize and the per-dependency sizes in megabytes.
- The progress ratio when dependencies are partly downloaded.
- The exact MD5 mismatch error text.